The isAnyMappedDataSourceFieldSet_DS1 through _DS5 checks on the vendor packing slip journal entity's persister are meant to be called with only the entity record, the way the other generated optional-parameter methods are. Today that does not work. Every caller has to spell out a disabled configuration key, even when it has none to give. The same checks should accept a call that passes just the entity, or the entity plus the flag by name. This matters because code reusing these checks should not have to invent a placeholder key. The packing slip line entity's checks should behave the same way.

Each of the five protected virtual methods, isAnyMappedDataSourceFieldSet_DS1 to _DS5, takes three parameters: the ELMEVIO_VendPackingSlipJourEntity record, a string disabledConfigKey, and a bool _ignoreDisabledConfigKey that already defaults to true. All five carry OptionalParameterGeneratedMethodAttribute, so they are supposed to behave like methods with optional trailing arguments. In practice only the last parameter is optional. The middle one is required, so a caller cannot stop after the entity argument. A caller that wants the default flag still has to write a key.

The cause is just the signature: disabledConfigKey has no default. The method bodies themselves look fine. Each one uses a scopeEntered flag so the finally block leaves only a publisher scope that was actually entered, and I have no reason to touch that logic. The fix is to give disabledConfigKey a default of null in all five signatures and leave the flag's default of true as it is. Null is the natural "no key" value for a string. A caller that omits the key then gets the same behaviour as one that passes null explicitly today.

I considered adding separate overloads that take only the entity and forward to the full method. I'm not doing that. These methods are virtual, and overloads would double the surface that subclasses can override. They would also split the logic across paths that could drift apart. An empty-string default would be another option, but it would quietly differ from null wherever the key is compared or passed on. I'd rather not guess at that. A default value on the existing parameter is the smallest change and keeps one method per data source.

There are edge cases to watch. Each body needs to handle a null disabledConfigKey without dereferencing it. I should read them to confirm the key is only passed along or compared, not used as a non-null string. Existing callers that pass a key positionally are unaffected, and so are callers that name the flag. Defaults in C# are bound at the call site from the declared type. Any subclass that overrides these methods should therefore probably declare the same defaults, or a call through the derived type will behave differently from a call through the base type. I need to check for such overrides.

The packing slip line entity, ELMEVIO_VendPackingSlipTransEntity, has the same family of methods with the same required middle parameter, so it gets the same treatment. For _DS1 and _DS2 there, the key gains a default of null while useDefaultConfigKey keeps its default of true. For _DS3, _DS5 and _DS6, the key also becomes null by default. Their trailing bool @as currently gets its default of true through DefaultParameterValue, and I'll rewrite that as an ordinary C# default of true. That way both entities declare their optional parameters the same way. I'll also search for any caller that now has redundant null arguments. Those can stay as they are, since passing null explicitly is still valid.

A test should call each of the five journal checks with only the entity and assert that the result matches a call passing null for the key and true for the flag. It should also pin down that an explicitly supplied key still reaches the check unchanged. Finally, it should cover that the publisher scope is left properly in both the true and false result paths, so the new calling form does not disturb the scope guard.